On an Ali payment instance, building a refund or running a single-trade query leaves the shared base configuration set to that operation's service. Later payment forms on the same instance then carry the wrong service, and a query's forex detection reads a value that is not the caller's. Each call should use its own service and leave the instance's configured service as it was.

Right now Ali_Refund and Ali_Sch both assign a fixed service name to baseinfo.Service ("refund_fastpay_by_platform_pwd" and "single_trade_query") before AddDIc copies baseinfo's fields into the sorted parameter dictionary. Nothing resets the field afterwards, so the instance is permanently switched. A later Ali_Pay on that object probably builds its form with the refund service instead of create_direct_pay_by_user. In Ali_Sch the comment notes that Ali_GetPost reads baseinfo.Service to decide whether the order is forex, so that decision is driven by the query service rather than by what the caller set up.

The service only has to be on baseinfo while AddDIc reads it. So I'll save the previous value, set the operation's service, call AddDIc, and put the old value back straight away. I'm not copying baseinfo or adding a service parameter to AddDIc, because that would touch more code. In Ali_Sch, Submit is built from baseinfo after the restore, and I still need to check whether Submit itself reads Service. The test should create an ALiPay, call Ali_Refund, then Ali_Pay, and assert that the form's service field is create_direct_pay_by_user.